On the free-products screen, the product list and the list of helpers for a product stop paging correctly once there are more than two pages. Scrolling down should keep appending pages of 10 below the rows already shown until a short page arrives. A user with 25 products should end up seeing all 25, and one with 26 helpers all 26. Otherwise older entries vanish or further pages are never requested.

Today the ItemAppearing handlers for list_Data and listView_Vip ask for another page only when the collection holds exactly 10 items, and only when the second-to-last row appears. The product loader also makes a fresh ShopData out of each page instead of adding to it. So the second page replaces the first. The list never grows past 10, and earlier products disappear from view. The fix is to append: the loader should set FreeNumber, progress and BtnName on each item of FreeListData and then add it to ShopData. The paging check should become "a whole number of pages is held", meaning Count > 0 and Count % 10 == 0, so that a short page still ends paging. I apply the same check to the helper list. How that list is loaded probably already appends, but I still need to confirm it. CountDown walks ShopData now. Once ShopData keeps every page, that loop would start timers again for products that already have one, so CountDown should take only the page that just arrived.

The test should seed enough rows to need three pages in each list. It should check 10 rows after the first load, 20 after scrolling to row 8, and the full count after scrolling to row 18, where the third page is short. The total is 25 for products and 26 for helpers, given the rows already in the store.